The page renderer, whose class is split across several partial files, does not build as a whole. The same symbol-position property id (60762) is declared as a constant in more than one partial file, and in this file without a type. The cross-reference code also checks the sheet kind under names that disagree with the rest of the renderer. The renderer should compile with one declaration of each shared constant and one way of asking "is this an ordinary page". Box, mate and general cross-references should still appear on ordinary pages and nowhere else.

The reference code in this file, BoxReference, MateReference and ReferenceTo, only works on ordinary pages. Each one tests `_sheet.Kind` against `SheetKind.Normal`. BoxReference also requires `GetInt(60047, 0) = 2` on the sheet's record. The path-contact partial already tests the same idea against a different name, `Model.Sheet.PageKind.Wiring`, and that partial is moving to `SheetKind.Page`. The name the model really exposes for an ordinary page probably is `SheetKind.Page`. I'll use that in all three places so every partial asks the same question. Changing only the name keeps the logic the same: box references still need the 60047 flag, and mate and general references still return Nothing off page sheets.

The other break is `PID_SYM_POS`. This file declares it as `Public Const PID_SYM_POS = 60762` with no type. The path-contact partial declares it again as Integer, and it also declares `T_LINE`. Two members with the same name in one partial class clash. I could keep one of the two copies, but a constant that several partials share belongs beside the other shared ids. The new helper partial already holds `PID_NAME` and `T_FUNCTION` that way. So I'll drop both copies. I still need to check that `PID_SYM_POS` and `T_LINE` are each declared exactly once somewhere else in the class. `PID_SYM_POS` is still used, for example in `AreaFilter.InsideArea` and `DrawConnectionSymbolNodes`, and the value must stay 60762. The `GetStr` to `GetString` swap for `PID_NAME` in the path-contact file belongs to the same cleanup.

Edge cases: a null `_sheet` must still return Nothing before the kind test. In MateReference, the bit-1 test on 60195 still returns first. A test should pin down that the project compiles. It should check that BoxReference lists the 301 parts on a page sheet whose record has 60047 = 2. It should also check that MateReference and ReferenceTo yield Nothing and leave the target Nothing on a sheet of any other kind.